The start driver can only launch the whole program and click through the first-configuration wizard. So a test has no way to exercise the project converter that the main window's button starts. It should also accept "convert PORT DATABASE SERVER" and run the converter with those values, just as the button does. That lets the converter be checked from outside the program.

Today StartDriver's Main takes no arguments. It redirects the console to an auto-flushing writer, starts a 100 ms timer whose Tick calls Answer, and then invokes ParafiaEwid's entry point with an empty argument array. The timer answers message boxes with OK, closes other windows, and presses Next or Cancel in the wizard. None of that reaches the converter, which is only started from the main window's button. The driver needs an optional mode that takes the port, database and server from the command line.

I give Main a string[] args parameter. When there are exactly four arguments and the first is "convert", Main calls FirstConfigWizard.RunProjectConverter with the other three. Otherwise it falls back to the existing entry-point launch, so the plain start behaves as before. I set up the timer before either branch, so the converter's dialogs get answered and logged the same way. Probably I should check that RunProjectConverter is reachable from here and that it pumps messages itself, because no Application.Run happens in this path. A test should run "convert" with sample values and check the logged messages and the resulting project.